Several names in the project and settings code say something other than what the code does, and that makes it harder to maintain. The counter that stops file-tree building from recursing forever is called a depth, but it is a total visit budget. The position variables in the project-name lookup are named after LaTeX commands, but they hold brace and line-end positions. The prefixes read from the project file have unclear names. The updater executable field has a typo ("updaterNamer"). I want names that match what each thing holds. Behaviour must stay exactly the same, and the updater must still launch.

The field `depth` is reset to 200 in the method that starts the tree build. `CreateFileTree` decrements it on each visit and returns once it reaches zero or below. Nothing ever gives the count back when a call returns. So it limits the total number of visits across the whole recursion, not the nesting depth. The comment next to it already says as much. Calling it `depth` invites someone to add an increment on the way back out, which would break the protection against files that input themselves or each other. `visitBudget` says what it is. I only rename it. The reset value, the decrement-then-check order and the `<= 0` comparison stay as they are, so the cutoff does not move.

In the project-name lookup, the four positions are named `sectionpos`, `titlepos`, `abstractpos` and `chapterpos`. They really hold the first "}", the first "{", the first "{" again, and the first "\n" after the search string. The names point at document commands that have nothing to do with these searches. I rename them `closeBracePos`, `openBracePos`, `openBracePos2` and `lineEndPos`. The new names make it plain that two of the four searches are identical. That is harmless for `Math.Min`, since a duplicate cannot change the minimum. I keep both so this change stays purely about names. Merging them can be a separate step.

In the project file reader, `opennamen` holds the caret offset followed by "|", and `activeName` holds "*" when the entry is marked active. Neither is a name; both are prefixes glued onto the front of a path. They become `caretPrefix` and `activePrefix`. The string building stays the same. Open file entries still come out as active marker, then caret prefix, then the full path. Project view entries still get only the optional "*" and the file name. That keeps the "*120|path" form that `OpenProjectFile` splits.

`updaterNamer` is a public field, so renaming it to `updaterName` reaches past this file. The code that builds the `ProcessStartInfo` for the updater reads it through `pridelixSettings` and has to change at the same time, or the build fails. The value "updater.exe" stays. I still need to search the project for any other reads of the old name, including reflection or string-based lookups, which the compiler would not catch. The other renames are private fields or locals, so they stay inside this file.

I considered adding a depth check next to the budget instead of only renaming, since the name suggests one was meant. That would change which trees get built, and that is not the goal here. Renaming to match the current behaviour is the honest fix. If a real depth limit is ever wanted, it can be added on purpose later.

Since nothing should change in behaviour, the tests should lock in what exists now. The project-name lookup should return the same substring for inputs that end at a brace, at a newline, or at no delimiter at all. Parsing a project file with and without `CaretPosition` and `active` should produce the same strings. A master file that inputs itself should still end the tree build without overflowing the stack. The updater launch path should still compile and start the executable.